When the user list is loaded without details, nobody's suspension state is known, yet every row is treated as active. Checking such users and clicking Activate does nothing, so a suspended user cannot be restored from that view without first reloading with details. Activation should act on every checked user whose state is unknown, just as suspension already does.

In the no-details branch that builds each row, the code sets `item.SubItems[1].Tag` to false and then immediately overwrites it with true. The comment even states the result: activation skips these rows. The activate handler restores only rows where the cast tag is false, and the suspend handler suspends only rows where it is true. So for unknown state the code pretends to know "active", and that blocks restores. Changing the tag to false would only flip the problem onto suspension. What is really missing is a third state. I'll leave the row untagged with null, meaning unknown. Each handler then skips only the rows that are positively known to be in the target state: activate skips `true.Equals(Tag)`, and suspend skips `false.Equals(Tag)`. A null tag passes both checks. This also removes the `(bool)` casts, which would throw on null.

Rows from the detailed load probably still carry real booleans, so the behaviour there should be unchanged, though the code that tags them still needs a look. The leftover `Tag = false` line stays dead, because the next line overwrites it. A test should load a unit without details, check a suspended user, click Activate, and assert that the user ends up with suspended="false".